Several camera state classes keep their offset GameObject in fields named after other states, such as Offset3RD or OffsetShop. In CameraStateDunk that field holds "CameraOffsetDunk". These misleading names make the camera code harder to read and maintain. Each field should be named for its own state, with no change in behaviour.

In CameraStateDunk the constructor finds Pos0 and Dir0. It then creates a GameObject called "CameraOffsetDunk", stores it in a private field named Offset3RD, and takes its transform as OffsetTransform, parented under ts. The name Offset3RD suggests a third-person camera offset, which has nothing to do with the dunk state. It is unclear why the name was used, though it may be a leftover from similar code. The Ready variants carry the same Offset3RD name, and End, Time and Result use OffsetShop.

I'll rename the field to OffsetDunk, matching the GameObject's own name and the other states' new names. The field is private, so only this class's uses need updating. I still need to check the rest of the class for any other reference to Offset3RD. The GameObject name strings stay as they are, so any lookup by name behaves the same. A test only needs to confirm the code compiles and that the offset object is still created and parented as before.